When the objective is a ratio with a denominator variable, a continuous variable is given a column lower bound of zero while its real bounds go into a scaled row. A variable whose minimum is negative therefore cannot reach its negative values, which gives wrong or infeasible results. The column should allow negative values in that case.

In the HiGHS wrapper, the else branch covers the case where the real bounds are not placed on the column. There I call Highs_changeColBounds with a lower bound of 0 and an upper bound of infinite, and rely on a row scaled by the denominator to carry the real minimum and maximum. That works as long as the minimum is zero or positive. When the minimum is negative, the fixed zero on the column cuts off part of the range the row allows. So the row's negative range can never be reached. I make the column lower bound -infinite when minimum.GetValueOrDefault() is below 0 and keep 0 otherwise, so the common case does not change. A null minimum maps to 0 and stays non-negative.

Removing the zero bound from every column would not be right, because non-negativity is the default that other variables probably depend on. The SCIP, lp_solve and LINDO wrappers get the same treatment so that all solvers behave alike. A test should solve a ratio objective with a variable bounded below by a negative value, check that each solver returns the same negative optimum, and check that non-negative variables still come out unchanged.